Right now, anyone who only wants a verification email re-sent for a pending signup has to declare two throwaway string variables just to call SendVerificationEmail, even though they don't care where the email went or why it failed. I want the function to work when given just the login ID, while callers who do want those details can still get them.

At present SendVerificationEmail takes the LoginID and two required ByRef strings, EmailSentTo and ErrMsg. It looks up the pending, unexpired tblSecTmpSignup row for that login and builds the message body from it. Some callers only need the Boolean result. They are still forced to pass variables for both outputs. I'll make both parameters Optional with an empty-string default. That keeps them ByRef, so existing callers that pass variables still get the address and error text back. A new helper or overload would duplicate the lookup and send logic for no gain. This matches the style the new data module uses for ExecSQLDR's trailing Optional ByRef ErrMsg.

Both parameters come last, so making them optional is legal. VB passes a temporary when an optional ByRef argument is omitted, so the function body needs no change. One edge case matters. When the caller supplies an ErrMsg, whether the function appends to it or overwrites it still needs a look, since callers may pre-fill it. A test should check two things. First, calling with only LoginID returns the same Boolean as the full form. Second, when variables are passed, EmailSentTo and ErrMsg are still filled in.